The Tx9100 tier does not build. Its label-remapping block calls FindLong with a search-direction value that ComVectorLib1.CVSearchDirection does not define, and other tiers and the field class have the same problem under several different names for "search forward from the first record". I want every caller to use the one forward-search member the enum actually defines. Searches should keep starting from the first record, and the remapped record values should stay exactly as they are today. Once this is done the tiers compile again and there is one consistent way to ask for a forward search.

This block in Tiers.Tx9100 copies menu label positions from srcternalString into destternalString. For each source label (145, 157, 161, 164, 26, 32, 36, 37, 42, 178), it calls FindLong with ComVectorLib1.CVSearchDirection.CVF_DOWN. When the result is greater than zero, it writes a fixed value (106, 107, 108, 111, 118, 112, 113, 114, 115, 117) into that record with set_ValueLong. The comment above says only the record FindLong returns is rewritten, and that a result of 0 or less means the label was not found. None of that logic is wrong. The problem is the enum member: CVF_DOWN is not a member CVSearchDirection provides, so this compilation unit fails.

The problem is wider than this file. Across the tiers, the same intent is spelled CVSEARCH_DIRECTION_FORWARDS, dirForward, CVSearchFirst, CVFindExact, CVForward, Forward, and svSearchForward. The last of these even appears as the default in clsDbField.FindDouble and in the single-argument FindLong and FindString overloads. Every one of these means "search forward from the first record", and searchForward is probably the only name the enum really has. The fix is the same everywhere: name searchForward and leave everything else alone.

One alternative the code suggests is to add aliases to CVSearchDirection for each stale spelling, such as CVF_DOWN. That would touch fewer call sites, but it keeps nine names for one concept and lets the drift go on. Another option is to drop the argument and use the one-argument FindLong overload, which defaults to forward. That only works where the receiver is a clsDbField, and it is unclear whether srcternalString is one. Passing the direction explicitly also keeps the intent visible next to the comments that describe it. So I keep the explicit argument and change only the member name.

There are edge cases to keep intact. The guard here is tmpRetVal_set > 0, while other tiers compare against -1 or check < 0. I am not unifying those checks. They encode each site's existing not-found handling, and changing them would be a behaviour change. The T8200 channel lookup that reads ZoneID before checking lngRec < 0 stays as it is for the same reason. Order also matters in this block. If two source labels resolve to the same record, the later write wins, so the sequence of calls must not be reordered. Keeping the tmpRetVal_set > 0 guard as it is preserves the behaviour that nothing is written when a label is missing.

The remaining work is to update the T8100 and T8200 tiers that use the other stale names, and to update clsDbField's defaults and overloads. There are further files that I still need to look at. I will search the solution for each old spelling so that none survive after the change.

For testing, a clean build is the first check. Beyond that, a mapping test should seed srcternalString with label 145 at a known record and confirm that destternalString gets 106 at that record. It should also confirm that a label absent from the source leaves the destination untouched. A test on clsDbField should confirm that FindLong(int) and FindString(string) still return the first matching record, which proves the default direction still means forward from the start.